The document and part helper modules in the importer's Util namespace are named and used like extension-method collections, but their public helpers are plain module functions. Callers that write calls such as `document.GetOrCreatePlane(...)`, `document.ExtrudeActiveSketch(...)` or `part.FindFace(...)` therefore don't compile. A few stale or misspelled namespace imports elsewhere also block the build. The helpers on `SolidSolidDocument` and `SolidPart` should be callable with member-call syntax on those objects, with no change to their behaviour, so the importer builds again and call sites stay readable.

Right now the module holding `CreateSketch`, `GetOrCreatePlane`, `ExtrudeActiveSketch`, `CutActiveSketch`, `CloseActiveSketch`, `CutBySurface`, `CreateFillet`, the two `CreateChamfer` overloads, `DrawCornerRectangle` and `InsertBxfCoordinateSystem` exposes them as ordinary public module functions. Each takes a `SolidSolidDocument` as its first parameter. The logger is keyed on `GetType(SolidSolidDocumentExtensions)`, and inside `InsertBxfCoordinateSystem` the code already writes `document.GetPlane(StandardPlane.Right)`, so the module is clearly meant to extend the document type. Without the `Extension` attribute, Visual Basic won't bind member-call syntax to these functions. Any caller that uses that syntax fails to resolve, and the helper module for `SolidPart` has the same gap.

The fix I prefer is to mark each public helper with `<Extension()>` and import `System.Runtime.CompilerServices`. The other option the code suggests is to rewrite every caller into `SolidSolidDocumentExtensions.CreateSketch(document)` form. That would be a larger, noisier edit that goes against the module's own naming and the call style already present. The attribute only changes how calls bind, not what the functions do, so behaviour stays identical.

VB imposes some conditions here, and they hold. Extension methods must live in a `Module`; the new partial file declares `Partial Friend Module SolidSolidDocumentExtensions`, so this file is probably the other half of that module. The extended type must be the first parameter, which it is for every function I'm marking, including `DrawCornerRectangle`, whose first parameter is named `part` but is still a `SolidSolidDocument`. `Optional` trailing parameters, as on `CreateFillet` and `CreateChamfer`, and `<Out> ByRef` parameters, as on `GetOrCreatePlane`, are allowed on extension methods. Both `CreateChamfer` overloads get the attribute. The short one still forwards to the long one with a plain module call, which keeps resolving. Private helpers such as `SelectEdges` and the new private `CreatePlane` stay unmarked because they aren't meant for outside callers.

Overload clashes also need checking. `CreateSketch` exists on `SolidSolidDocument` with no extra arguments and on `SolidPart` with context, orientation and transform. The receiver types differ, so extension resolution shouldn't become ambiguous, though I should confirm nothing converts between the two. The same attribute work goes into the `SolidPart` module for `CreateSketchFor`, `FindFace`, `FindEdges`, both of its `CreateSketch` overloads and `CalculateBoundingBox`.

Some adjacent build problems need fixing alongside this. Two files import `Util.Machinigs`, which looks misspelled next to `Util.Machinings`; I'll drop it. A schema file imports `Util.ImportUtils`, which should point at `Importer.ImportUtils` instead. A file that calls the extensions needs `Imports ...Importer.Util` so they come into scope. `MachiningCollectorAttribute` gets written as inheriting `System.Attribute` explicitly, probably to avoid an ambiguous `Attribute` name.

The main test is that the project compiles with member-style calls on both documents and parts. Beyond that, I'd check that a representative call such as `document.CutActiveSketch(depth, flipped)` gives the same feature as calling the module function directly. I'd also check that `GetOrCreatePlane` still reports `flipPlane` correctly through the `ByRef` when called as an extension.